The streaming test harness in StreamingTests leaves shared global state broken when something fails. If hardware initialization or the first UI steps throw, the test never gets to its cleanup, so the saved Globals and IMain state are not restored and the form stays out of simulation mode. Likewise, if any teardown step throws (hiding controls, closing the stream window, sending *RST), the remaining cleanup is skipped. One failing test then cascades into failures in unrelated tests. Cleanup should always restore the prior state and return to simulation mode, whatever fails first.

The helper captures a restore list built with Keep for Globals and ORA.IMain, remembers the current directory, and creates a temp capture folder. It then calls Ui.Run to create the VISA resource manager and formatted IO objects, run InitialHardwareSetup, enable the groups, and click Stop and Stream. Only after that does it enter Try. The Finally removes the driver under SyncLock and runs a UI block that hides controls, exits and disposes the stream form, sends *RST, closes oSC.IO, runs every restore action, and calls SetSimulationMode.

There are two gaps. The setup Ui.Run sits outside the Try, so an exception there (no instrument, a setup failure, a click handler throwing) skips the whole Finally. Inside the teardown lambda the steps run in sequence, so if Hide, ExitStreamBtn, Dispose, or WriteString("*RST") throws, the IO close, the restore actions, and SetSimulationMode never run. The globals stay swapped.

The simplest fix follows the structure already there. I move the setup Ui.Run inside the existing Try so the outer Finally always runs. Inside the teardown lambda I split the work: the steps that touch the instrument and the stream form go in an inner Try, and the close, restores, and SetSimulationMode go in its Finally. Rewriting the lambda as separate Ui.Run calls would also work, but it adds more round-trips and changes nothing about the ordering guarantees.

There is an edge case. If setup fails before a session is opened, oSC.IO may be Nothing, so the close needs a null-conditional call (IO?.Close()). Globals.oSC itself could also be Nothing if the failure happens very early. That probably deserves a look, since the restore actions depend on the cleanup reaching them. The exception from the inner Try still propagates, which is desirable. A test should force InitialHardwareSetup or *RST to throw and then assert that the Globals and IMain values match their state before the test and that simulation mode is active.